In the materials archive window, if I select a row near the bottom of the catalogue and then switch to the user archive, which has fewer materials, the form goes wrong. It can fail outright or fill the boxes from a material that doesn't match the selected row. After switching, the form should show a blank new material with Delete disabled. Picking a user material afterwards should then load it normally.

AggiornaElenco reads the materials from the database and fills elenco first. Only after that does it call grdMat.Rows.Clear() and add the new rows. Clearing the grid raises SelectionChanged for the row that is still current, and the handler probably looks up that row's index in elenco. By then elenco already holds the new, shorter list. A row index taken from the catalogue can point past the end of the user list, or at an unrelated material. The form then either throws or loads the wrong data into the text boxes and enables Delete. The simplest fix is to clear the grid at the start of AggiornaElenco, before elenco is touched. The event then fires while the old list and the old row still agree. I prefer this to adding bounds checks in the selection handler, because a check there would only hide the mismatch.

The test needs a user material to exist, so it saves one with a unique suffix. It then switches to rbtArchDB, selects the last catalogue row, and switches back to rbtArchUte. It should assert that txtDescr is empty and btnElim is disabled. Then it should select the saved row and check that its description loads and Delete becomes enabled.